Several comments in the MeshBatch and Strut code are still written in Azerbaijani, while the newer comments around them are in English. That makes the file hard for most contributors to read, and a few notes that matter are easy to miss: that Sphere becomes an ellipsoid through scale, the 16-bit index limit, batch reuse after baking, and which axis a strut runs along. Please translate these remaining comments into English so the file reads consistently. Behaviour must stay exactly the same.

The file mixes two languages in its comments. The longer explanations are already English, for example the note about 16-bit indices stopping at 65,535 and the one about clearing so the batch can be baked again. But the class summaries and the short trailing remarks are still Azerbaijani. They cover the MeshBatch class description (same material means one Mesh, and the caller passes shared meshes), the Sphere property becoming an ellipsoid via scale, the UInt32 index format switch, the reuse note on parts.Clear() and order.Clear(), the Strut summary (a cylinder stretched between two points), and the rotation note saying the strut lies along the cylinder mesh's Y axis.

I'll translate each comment in place and keep it roughly the same length and position, so it stays next to the line it explains. I considered deleting the short trailing remarks where a nearby English comment already says the same thing, such as the index-limit remark under the longer 16-bit comment. I'm keeping them anyway, because the goal is a faithful translation, not a rewrite, and removing notes could drop information someone relies on. In the rotation comment I'll name the mesh Cyl16 to match what the original refers to; I should still check that the cylinder mesh is actually called that elsewhere in the project.

No code changes. The verts > 65000 threshold, the early return for zero-length struts, and the scale math all stay as they are. Since only comments change, there is nothing new to test. A successful compile and identical batching output are enough.